The wrapper components carry redundant casts and leftover temporaries. There are explicit casts to object on exception Data keys, a cast back to string on a payload already known to be a string, and locals that are assigned and then never read. They add noise to code that is already dense retry and request logic. Tidy them away without changing any runtime behaviour.

In RecordDurations, each string key is cast to object before indexing exception.Data. The IDictionary indexer already takes object, so the string converts implicitly and the cast does nothing. The same applies to the ReachKey lookup in the tolerated-response check. In the request-writing branch, Payload is recast with (string)Payload and written to the stream. The surrounding else-if on byte[] binaryPayload suggests the branch above it is probably a pattern match that already binds stringPayload. If so, I can write that variable directly instead of casting again. I need to confirm that binding exists before relying on it.

The pattern continues in other files. The Locale getter casts the result of GetPropertyValue<string> to String. The FILETIME helper stores a value in a local only to return it. The cookie calls assign results to locals named result that are never used. I'm dropping the assignments but keeping the calls, since their side effects matter and `out var state` stays. Everything here is behaviour-preserving, so no new test is needed. The existing tests around retry duration data, the Delivered-reach tolerance and payload writing should keep passing unchanged.